When the approval list is filtered by a period that ends today, for example from today to today, it likely misses records reported earlier today. A period's end date should count its whole day so that today's reports appear.

The approval query in this test already sends empty dateFrom and dateTo. With those empty, the existing checks cover the flow types and the 是否结束 field, but nothing tests a real period. My guess is that the server reads dateTo as midnight at the start of that day, so anything reported later on the end day falls outside the range. That would make a period ending today useless. The fix belongs in the server's date handling. Whether to compare against the next day with a strict less-than, or against the end of the day, still needs a check against how the column is stored.

For the test, I reuse the existing query and replace its empty dates with today's date in yyyy-MM-dd, using type 全部 so the flow type does not filter anything out. The expected result is exactly second and noPressure, matched with EquivalentTo so order does not matter. These are probably the records the setup reports today, so getting that set back shows the end day is included. One edge case is a run that crosses midnight between setup and the query, which would make the test fail for the wrong reason. I accept that risk.